Several subsystem save paths (bank received, bank payments, cheque received, gift card operations, cash received and others) keep the manually entered voucher rows by filtering on UsedInSubSystem == 0. That bare zero hides what it means, namely rows that belong to no subsystem. The filter should name that meaning so readers and future edits don't misread or drift from it.

Right now, before deleting the voucher rows linked to a bank received slip, this code clones the document and keeps only the articles whose UsedInSubSystem equals the literal 0. Document.Update later regenerates the subsystem rows. The same clone-and-filter pattern appears in many sibling classes, and each one hardcodes 0. The behaviour is fine. The trouble is that the magic number gives no hint that 0 means "not generated by a subsystem". A later change to the subsystem numbering could also silently miss one of these copies.

BLLCommon.EnumList.SubSystemType already has an EmptyDocument member. Comparing against (byte)SubSystemType.EmptyDocument keeps the byte comparison with the column and ties every site to a single definition. I'm probably relying on EmptyDocument having the value 0, so I need to check that before swapping it in. Otherwise the set of preserved rows would change. Every clone site needs the same edit, including the comment here that mentions the value. A test should confirm that manual rows survive an update and that linked rows are rebuilt exactly as before.